When a static test uses a creep model, the creep depth carried from the maximum-force hold into the unloading is wrong. It grows with the number of hold readings taken rather than reflecting the time spent in the hold, so the unloading does not start at the depth where the hold ended. With more readings, the jump gets bigger. Unloading should begin at the creep depth reached at the hold's last reading.

In each Max Hold branch, D3 is the creep correction depth computed from t1, which is the total time since the hold began (for "Maxwell" it uses t1 / Visc1). The code adds D3 to Depth for the current reading, which is correct. It then also adds D3 onto State.AnalysisCreepDepth. Because every D3 is already cumulative over the whole hold, summing them counts the early creep again and again. The resulting total depends on how many readings the hold takes, as the existing comment warns. The same accumulation appears in three sensor branches.

I could try to sum only increments (D3 minus the previous D3), but that requires tracking the previous value and gives the same result. Simply assigning State.AnalysisCreepDepth = D3 in all three places leaves it holding the creep at the latest hold reading, which is what unloading should start from. Whatever reads AnalysisCreepDepth afterward still needs a look, but it probably just adds it once. The test should run a Maxwell-model script with several Max Hold readings. It should check that the last hold depth exceeds the Maximum depth, and that the first Unloading depth equals the last hold depth to about four decimals.